When a Pixmap of Color or Color32 is resampled to the size it already has, for example because keep_aspect leaves the size unchanged, the result should be an identical copy. Today the pixels still go through the resampling kernel. Separately, Color32 resampling can produce wrong bytes: values the kernel pushes past 0..255 wrap around, and truncation can turn fully opaque 255 into 254. Resampled images should keep exact values where nothing changes, and clean edges everywhere else.

Both Resampled overloads, for Color and for Color32, call _AspectSizeSame with w_new and h_new by reference. When it reports that the size already matches, they call pixmap.Copy() but throw the result away. Execution then falls through to MagicKernel.CalcKernels and the full resample. So the shortcut does nothing. A same-size resample still filters the image, which may shift values, and it needlessly fills the shared static kernel tables. The fix is simply to return the copy. Since the pixel arrays match, a test can compare a 6x6 pixmap resampled to 6x6 against the original pixel by pixel.

In the Color32 path, the float accumulators sy.r, sy.g, sy.b and sy.a are cast straight to byte. That cast truncates and does not clamp. A magic-kernel sum can overshoot slightly above 255 or below 0 and then wrap, so a bright pixel next to an edge can come out nearly black. Even with no overshoot, a sum like 254.9999 truncates to 254, so opaque images lose full alpha. I could clamp alone, but truncation would still bias values downward. Rounding with Mathf.RoundToInt and then clamping to 0..255 fixes both problems. The Color path works in floats and does not have this wrap.

Tests should resample a uniform opaque Color32 pixmap to a larger size and check that every pixel keeps its exact colour with alpha 255. They should also check the same-size copy. It is probably worth checking that other Resampled variants, such as the float one with an accumulator, also return early correctly.